Layout and page code (the CSS grid layout, the MVC side) needs things from the runtime view model that it does not offer today. A host cannot step in and replace the UI of a single column before the default control is made. There is no way to get translated text, query-plan feedback or a seeker's search action, and the row count cannot be set from outside. The access-group visibility check takes a subscriber when callers have a root object. The view model should expose these so the UI layers can build and customise views against it.

The runtime view model raises events for class creation, column styling and variable changes. It has no event that lets a listener claim a column's UI. The CSS grid layout's SimpleUIFor already expects to ask the view model whether to go on with the default control, passing the column and a ViewModelUIComponentType. So I am adding an OnColumnUIOverride event and a CheckColumnOverride method. The method returns true when nobody listens. Otherwise it builds the args with ContinueWithDefault set to true, raises the event and returns whatever the listeners left in that flag. Defaulting the flag to true matters: a listener that only inspects columns must not suppress the UI by accident. I am also declaring OnBringUpViewPreview so hosts can subscribe to it, though what raises it still needs a look.

The smaller additions follow the same need. DebugInfoAboutQueryPlans returns QueryPlanFeedback, or an empty string so callers never see null. GetTranslatedText asks the service provider for INorviRenUITranslation and falls back to the input text when no translation service is installed. GetFirstSeekerAction returns the first action column of RootViewModelClass, or null when there is no root class. That mirrors IsSeeker, which only checks the vSeekParam variable. RowCount gets a public setter because page code that builds its own layout has to set it. ColCount, ColWidth and RowHeight stay internal.

VisibleDueToAccessGroups currently takes an ISubscriber. Callers have the root object in hand, so I am changing the parameter to IObject root. That breaks every existing call site, and each one needs checking. The body also needs checking, to see whether it used the subscriber at all and how the root should feed into the access-group test.

Tests should pin down the override hook. With no listener, CheckColumnOverride returns true. A listener that sets ContinueWithDefault to false makes it return false. The args carry the right column, component type and view model. GetTranslatedText should hand back its input unchanged when no translation service is present, and GetFirstSeekerAction should return null for a view with no root class.